In arcade mode, when the wave timer runs out with two players playing, not every player dies. Only some of them are killed, so a second player can survive a timeout that should end the round for everyone. Every playing player should die when the timer expires.

In PlayerRespawner, the timeout path first marks every life slot as fallen by setting currentLife[i] to maxNumberOfLives + 1. It then walks StatsManager.instance.players forward by index and calls Die() on each player. Die() takes that player out of StatsManager.players, so the list shrinks while the loop is still moving forward. With two players, removing index 0 shifts player 2 down to index 0. The index has already moved to 1, the count is now 1, and the loop exits, so player 2 never dies. The fix is to iterate from Count - 1 down to 0. Removing the current element then cannot shift any entry we have not visited yet. I prefer this to copying the list first because the change stays local and allocates nothing.

For the test, I build an arcade with a 10-second wave, activate player 2, and run for 12 seconds. I then assert that both player1 and player 2 no longer have a DeathManager component, which the test uses as the sign that Die() ran. I should check whether other loops that call Die() on StatsManager.players walk the list forward the same way.